The small UI helper components that prefabs and scenes drop in have no test coverage. Each one runs its own rule: the swipe recognizer fires the callback for its direction, the unique-object component removes duplicate copies of the same name, and the looping move animation jumps back to its start after its duration. A regression in any of them would go unnoticed until someone plays the game. I want automated tests that exercise these three behaviours through the existing test host, so that changes to them are caught early.

The UI test class already drives full screens through GameBoot and checks that views load and unload. The small per-object components get no attention there. SwipeGestureRecognizer and MoveLoopAnimation each hold their configuration in private serialized fields that a prefab would normally fill in. So the test has to fill them in through reflection. I'll keep that in one small Set helper that writes a non-public instance field. It goes in a new test class, separate from the screen-level tests, and calls Host.Reset first so scene state from other tests doesn't leak in.

The swipe recognizer is the awkward one. Its callback list is typed by a private nested class, SwipeCompleteCallback, so I can't build it directly. I build a generic List of that type by reflection. I create instances non-publicly and set their public action and swipeDirection fields, parsing the enum by name for "Up" and "Left". Each action appends its direction to a string, so the order of firing is checked too. The first drag is mostly leftward and should give "Left". The second drag is (30, 30), exactly diagonal. I expect it to go to the vertical axis and report "Up"; that tie-break is worth pinning, because it is easy to flip with a change from >= to >. Host.Drag returning true confirms that the object was hit at all.

For UniqueObject, I create two GameObjects named "Unique" and step one frame. Then I check that the first still exists and the copy is destroyed, using Unity's overloaded bool. For MoveLoopAnimation, I set a one-second duration and an end position of (10,0,0). Halfway through, x should be near 5. After 1.1 seconds it should have wrapped back near the start. I use InRange with slack because frame steps are not exact, and this is also why the second wait crosses the boundary by only a little.